Uploads that go through the namespace proxy endpoints do not work reliably. The multipart POST path fails, and a PUT with no destination path keeps running after it has already reported an error. Both the PUT and the POST route should accept an authenticated upload, reject one without a token, and store the bytes at the requested alternate path. A test should cover both routes so they stay fixed.

The multipart POST handler pulls the token, size and original size out of the form. It then writes them into context.Request.Headers so that CreateStorageUploadRequest can read them under the same names as a PUT request. Request headers generally cannot be written from a handler, so this path probably breaks before the storage session is even created. The 401 and 400 responses also set Status to a bare reason phrase, with no code in front. In the PUT handler, the branch for a missing destination path sets 400 but has no return, so it carries on into reading the input stream.

I will pass the values through context.Items under the existing header names. CreateStorageUploadRequest will read Items first, then the request header, then fall back to TotalSize for the size. This keeps its signature and lets real PUT headers still work. Threading the values through as parameters would have meant touching every caller. I will add the missing return and give each Status its numeric code. The new test, D13_ProxiedPutAndPostUploads, should pin down three things. A PUT with x-glad-altpath but no x-glad-token gets 401. The same PUT with the token gets 200, and downloading the file returns the body. A multipart POST with x_glad_token and x_glad_altpath form fields succeeds, and its body can be downloaded too. The test uses separate paths, p.txt and q.txt. That way the duplicate-upload check that CreateStorageUploadRequest now makes cannot cause a failure.